Steering the placement camera with the on-screen joystick is erratic. Both stick axes drive one shared smoothing state, so each axis disturbs the other's damping and the camera jitters or drifts on diagonals. Each axis should ease independently and feel smooth.

In the joystick branch, MoveX and MoveY are each eased toward their targets with Mathf.SmoothDamp, and both calls pass the same ref yVelocity. SmoothDamp reads and writes that velocity on every call. So the X call leaves behind a velocity tuned to X's target, and the Y call then starts from it, and the reverse happens the next frame. The two axes are coupled through one state variable. When only one axis moves, the idle axis inherits motion it shouldn't have. On diagonals, the damping fights itself.

The fix is one velocity field per axis. I declare xVelocity next to yVelocity and give it to the MoveX call, and MoveY keeps yVelocity. Resetting the velocity between calls would be the other option, but it throws away the velocity the smoothing carries from frame to frame. Nothing else has to change. yVelocity is probably used nowhere else, but that is worth a quick check. A test should push only the vertical stick, then release it, and confirm that MoveY stays at zero throughout.